The leaderboard screen breaks when a score belongs to a user who is not in the fetched user list. Reading that user's name throws, so the rows do not fill. Such rows should still appear, with their score and an empty name, so the leaderboard keeps working even when the user data is incomplete.

In LeaderBoardManager, both the distance loop and the coins loop read FindUser(score.userID).userName directly. FindUser probably returns null when the user list has no entry for that id, for example when the user fetch lags behind the scores or fails. The dereference then throws a NullReferenceException partway through filling the rows. I keep the lookup in a local IUserProfile and use string.Empty when it is null. The empty string passes safely through the existing check that cuts names over 20 characters to 20 plus "...". I prefer this to skipping the score, because skipping would shift the rows and hide a real score. EndScreen takes the opposite approach, but there a user is needed to compare names.

Both loops get the same guard. The distCount and coinCount limits and the truncation stay the same. A test should give a scores list with one userID missing from the user list and check three things: the row still renders with an empty name and its score, the rows after it fill normally, and a known name longer than 20 characters is still cut. Whether a blank name looks acceptable in the UI still needs a look.